The tests for name lookup in the calendar control leave gaps. Holiday lookup is tested only on a fresh control with a capitalised query. No test checks that a lookup after switching language stays in the year already selected, that holiday names match regardless of case, or that a failed search leaves a holiday selection alone. I want one test scenario that covers name days and national holidays across a language switch, so regressions in this flow get caught.

Right now `FindName_selects_the_name_day_of_the_selected_year_or_changes_nothing` sets CZ and finds "václav" on 28 September 2027. It then checks that "Qwxzq" returns false and leaves that date selected everywhere. A second test builds a new `TelmeVelUC`, sets SK, selects 2 February 2025, and finds "Ľudmila" and then "Ústavy". Because it starts from a fresh control, it never shows what happens when the language changes on a control that already has a selection. Its query "Ústavy" is also capitalised exactly as the holiday name is, so it says nothing about matching regardless of case.

I'll fold both into one test that uses a single control. After the Czech name day, I switch to SK with `SetLang` and search "ústavy" in lower case. The expected result is 1 September 2027, which pins down that the search stays in the previously selected year and ignores case for holiday names. I'll also check `StatniSvatek.Get` for that date so the match is known to be the Slovak constitution day. Then I move the failed "Qwxzq" lookup to the end, so it has to leave the holiday date selected rather than a name day. I'm dropping the "Ľudmila" check because the Czech "václav" lookup already covers the name-day path. The test name should say that both name days and national holidays are found.